The generated resource class writes each culture's return value straight from the raw stored translation. It ignores the per-language value that the generator has already worked out for that culture. The generated code should return that prepared value, so every branch stays consistent with the rest of the generator's handling.

Inside the loop over languages, the generator writes two branches for each culture. One matches the full culture tag and the other matches on baseCulture with StartsWith. Both currently call item.Value.GetLanguageValue(i).Value again and pass it to Literal. A local languageValue for the same language is already in scope at that point. It is probably where any fallback or clean-up of the translation happens, for example when the entry is missing or empty. Because the writer skips that local and reads the raw entry, the emitted code can differ from what the generator meant to produce for that culture.

I will make both branches pass languageValue to Literal, so the full-culture match and the base-culture match always return the same prepared string. This also stops repeating the lookup. The final fallback still returns defaultValue. I still need to confirm exactly how languageValue is computed before relying on it. A test should generate code for a resource whose translation for some culture differs from its raw stored value. It should then check that both the exact-culture branch and the base-culture branch return the prepared value.